Several commands each look up a step by name in MainSequence's Main group with their own loop. The copies disagree: some keep the first match, others the last. I want one shared lookup so that every command resolves a step name the same way.

Today this command walks every step in StepGroup_Main and overwrites step on each name match, so with duplicate names it ends up with the last one. Some sibling commands stop at the first match through a step == null guard. Another file has its own private FindStep that returns on the first match. The root problem is copy-and-paste, and the copies have drifted apart.

I'll move that existing private FindStep onto Program as an internal static, keeping its early return on the first match. Then I'll have every caller use it, including the two calls in the file that owned it. Changing this command from last match to first is deliberate, since it now agrees with the others. Null still means not found. This file does not check for null before the code that follows, so that path probably still needs a look. A test should use a sequence with two steps of the same name and check that the first one is picked, and check that a missing name gives null.